During shutdown, a network call that the last running call queues, such as a follow-up log batch, can still sit in the queue after the network thread ends. Such leftover calls should be dropped so that nothing runs or lingers once shutdown is done. The shutdown test should cover this case.

The network thread's loop sets processingNetwork to false once it exits, and a shutdown can end the loop right after an action. If that action queued another call, for example a log upload that schedules its next batch, the call stays in processQueue. Nothing processes it, and it is probably still there if the queue gets reused or inspected. The clean fix is to clear processQueue under _locker in the same place, before processingNetwork is cleared. Taking the lock keeps the clear from racing with a producer that is queueing at that moment. I prefer this to adding a shutdown check inside the queueing call, because the thread's own exit is the one point that knows the loop is over.

In the log-file move, an IOException is currently logged and then execution falls through. The following comment says a file is removed from the set only after it was moved or discarded, so when the move fails I `continue` and leave the file for a later attempt. In ConnectionTests, the running call should queue a second call after it checks AuthServer.hasInstance. The test then confirms that Quit still finishes, that the auth server outlives the running call, and that the queued call never blocks.